The file comparer used for sorting log files picks its sort order from bare integers that only line up with the LogLocation.Order enum by position. A comment on the enum even warns to keep the members in order. This is fragile. If anyone reorders Order or inserts a member, the comparer quietly sorts by the wrong key, with no compile error. That could change which files the list and tick limits keep. The comparer should be tied to the enum members themselves, so that editing the enum cannot change which sort a given order produces.

Right now FileComparer stores _CompareBy as an int, cast from LogLocation.Order. Its Compare switch matches on the literals 1 through 7, with a trailing comment naming the intended member, and everything else falls to a case-insensitive name comparison. A comment there says reordering or inserting Order members changes which sort is used, and the enum carries a doc comment asking people to keep the order. So the coupling is documented but not enforced. The compiler can't catch a mismatch, and a reordered enum would silently swap, say, creation-time descending for access-time ascending.

The fix is to make _CompareBy an actual LogLocation.Order and switch on the named members. The constructor then assigns the parameter directly, with no cast, and the field default stays NameAscending. I'm not adding explicit numeric values to the enum. That would still leave the comparer relying on magic numbers and on people respecting those values. Switching on names removes the dependency entirely. Once the switch no longer depends on positions, both warning comments are stale, so I drop the "keep the order" doc comment on Order along with the one in the comparer. The default branch stays as is. NameAscending and any value without its own case, for example a cast-in out-of-range number, still sort by file name ignoring case. I reword its comment so it no longer cites a numeric value for NameAscending. The descending cases keep their swapped arguments.

Sort behaviour for every current member should be unchanged. A useful test builds a FileComparer for each Order member over files with distinct write, creation and access times and sizes, and asserts the resulting order. That pins each member to its key and direction, so a later reordering of the enum can't alter the results unnoticed.